When a cashier scans a barcode that the back office has never registered, or a new customer turns up, there is no quick way to record them from the till. The sale stalls until someone adds the item elsewhere. I want the till to register an unknown barcode as a product with a name and price while online, and to let that price be corrected later. It should refuse a barcode that is already on file. Likewise a new customer should be registrable and then findable from the customer search by the last digits of their phone number.

The product and customer registration windows are being added so the till can write new records to the head-office DB while online. What I need from this test class is proof that the whole loop works: a record written through the window must be found by the lookups the till already uses. A test that only checks that a row appeared would miss that.

For products, the window takes its inputs from Com.GcGdsCodeKey and Com.GsGdsCodeBarcode and returns the written key in Com.GcGdsCodeKey. When the key is 0 and a barcode is supplied, the form should show that barcode in BarcodeTxt. After ftWriteExecute, Cde.gtGdsBarcodeSeek on the same barcode must give exactly one hit, and that hit must be the returned key, because the scan path relies on this. Reopening the window with that key must load the saved price into MechTxt. Editing the price must then go through the update branch and keep the same key. I confirm the edit with Cde.gbReadGdsCode: the price is the new one, while the name and product number are unchanged. That last check matters because the edit copies GdsRead into GdsWrite so that fields not on the window survive.

Product numbering is the edge case I care about most. The form seeds GcGcdNo with 10010001 and leaves the free-number search to gtGdsCodeInsert. Back-office product numbers can run past the int range, so I seed a GdsCode row numbered 3000010001. I then expect the new product to get 3000010002, which pins that the numbering probably follows the highest existing number and stays in decimal without overflowing. If the insert routine behaves differently, that expectation needs a look before I settle it.

The duplicate-barcode guard needs its own case. The form checks gtGdsBarcodeSeek before inserting, because a second row with the same barcode would make a later scan find a duplicate. Registering the same barcode again must show the "이미 등록된 바코드" message and leave Com.GcGdsCodeKey at 0, since the load zeroed it and nothing was written. The window stays open in that case, so the test closes it itself. Ui.Reset at the start keeps earlier messages from satisfying the check.

For customers, the CstCodeFrm follows the same pattern. I register one with a dashed mobile number, "010-1234-5678". I then drive CstHelpFrm with the filter the F2 panel would build for "5678". That filter matches either the customer number or the tel/hp columns with dashes stripped, ending in those digits, and excludes phone matches on rows where CcdSss5 is set. The grid must show exactly one row with the name in column 2, and picking it must return the key through Com.GcCstHelpKey. This pins that the stored Hp value keeps a format the dash-stripping search still matches, and that a new customer gets CcdSss5 null or 0 so the search does not hide them.

Both tests start from TestDb.FreshOnline, because the windows refuse to write when offline. They call ftNow so the write date and time fields are set. They use the existing helpers Ui.Show, Ui.Call, ftCell and ftPick rather than touching the DB directly, except for seeding the high product number.